The mTAN submission method's parameter, in both the Avaloq protocol implementation and its service contract, is spelled "requiredChalengeType" instead of "requiredChallengeType". The misspelling clashes with the RequiredChallengeType name in the contract's docs and looks sloppy in IntelliSense, so the spelling should be fixed consistently.

SubmitMTan takes the mTAN, a logger and an int named requiredChalengeType. It casts that int to credentialType and builds the credential passed to Authenticate. The interface declares the same misspelled name, and its doc comment says the value is the challenge type the previous result reported in RequiredChallengeType. That makes the typo stand out right next to the correct spelling. Behaviour is fine; only the name is wrong.

The fix is a pure rename in both places. The signature, the cast and the doc comment in the contract all move to requiredChallengeType. Positional callers are unaffected. Any caller that passes the argument by name would break at compile time, so I still need to search the project for "requiredChalengeType:" and for other implementations of the interface. Parameter names need not match between interface and class, but keeping them aligned avoids new confusion. No new test is needed. Existing tests should still compile and pass, which confirms the rename changed nothing at runtime.